During a fishing session, gold won by a skill has to reach the player's balance exactly once, when that skill's big-win display ends. This must hold when two skills land back to back. A laser fired by another seat must also not stop our own laser from starting. Both cases need to be pinned down so they do not regress.

When a skill starts (msgId 3022) and its gain arrives (msgId 3024), the gain is probably held back so the big-win display can play first. It is then released through PropertyEvents.event_add_property_lua as gold, which is item 101. I do not yet know how that hold behaves when a second skill, 5110, starts and pays out right after 5106. The second gain could replace the first held amount. Both could be released twice, once by the event and once by the delay. Or one could never be released at all. The test I want follows both skills through a long PlayerLoop.Run. It records every property event and expects exactly "101:800" then "101:900", in that order, with nothing more.

The laser case is similar. I am not sure our 5106 laser still fires "laser_begin" when seat 1 has already begun a 5107 laser. Any check that says "a laser is already running" needs a look, because it may be keyed per seat or it may be global. The test dispatches the other seat first and then ours. It expects two "laser_begin" entries in heard, and it expects Game.play.isSkillLaser to be true after ours begins.